The cloud monster's tuning values are buried in its logic as bare numbers: the 1.5 to 3 second attack cooldown and the movement speed of 8. Tuning is hard to find and easy to get inconsistent. These values should be named and adjustable in one place, and gameplay should stay exactly the same.

The cloud monster picks a random attack cooldown with Utils.FRnd(1.5f, 3f) once the player is more than 3 units below and within 15 units. Its movement helper sets direction to the picked unit vector times 8f, and that value also goes into cloud.am. These literals hold the gameplay tuning. Other monsters are getting the same treatment: the drake's speed, search delay and flame range, the flamer's shoot delay and the turret's fire distance and phase speed. So I want the cloud's values to follow the same pattern, with named constants on the class. I'll use MinAttackDelay, MaxAttackDelay and MovingSpeed.

I'm leaving the 3-unit and 15-unit trigger distances as they are for now. The 1.0001f offset from the wall normal and the 1f sweep radius are geometry, not tuning, so they stay too. The constants must keep exactly 1.5, 3 and 8, or behaviour shifts. MovingSpeed has to scale the normalized direction in the same way as before. A test should check that the constants hold those values and that an attack sets attackTime within [1.5, 3].